The SceneName values that modules are activated with have grown inconsistent. One screen is reachable under several names with different casing and suffixes: loginScene, LoginScene, Login, ONLINE_LOGIN; playerSelectorScene and PlayerSelection; Shop, ShopScene and SCENE_GAME_SHOP. Callers pick different aliases for the same module, and equality checks on the current scene can silently miss. We want one clear name per screen, used the same way everywhere.

In the player selector file, Game.Instance.ActivateModule and Ekapeli.EkapeliInstance.ActivateModule are called with SceneName.playerSelectorScene and SceneName.loginScene. Other places use PlayerSelection, LoginScene, Login or ONLINE_LOGIN for what are probably the same screens. That matters because comparisons like CurrentSceneName == SceneName.PlayerSelection in the registration code only hold if every caller agrees on the value. I am settling on one PascalCase name per screen, named after the screen itself: PlayerSelector, LoginScreen, ShopScreen, StickerBook, LicenseScreen, PlayerAvatarCustomization, ProgressFeedback and AdventureMapLevelSelector. Keeping the old names as deprecated aliases would leave the ambiguity in place, so I would rather rename every use outright.

Here that means the reload path, the two InvalidRefreshToken logout branches, and the local-play-disabled fallback. Every other caller needs the same rename, including the avatar customization code that treats zero as "no previous module" and compares against the login value. That check must keep working once the value is LoginScreen. Inspector-serialized values or scene assets that depend on the enum's numbers or names still need a look. A test should check that each renamed value activates the expected scene, and that the logout paths land on the login screen.